The dashed line's length and pitch validation names its limits through members of the marking-data class itself, even though the limits are machine parameters. Every model-dependent limit should be named from the machine parameters, so marking objects no longer need their own min/max members and each limit is defined in one place. Validation and the E2018 message must behave as before.

The DashedLineLength and DashedLinePitch properties carry MachineSpecificRange attributes. Those attributes take nameof(DashedLineLengthMin)/nameof(DashedLineLengthMax) and nameof(DashedLinePitchMin)/nameof(DashedLinePitchMax), which resolve against members visible from the marking class. The attribute only ever uses the resulting string to look the limit up at validation time. So the compiler ties these names to the marking object, not to where the values really live. I want the limits held only by MachineParameters, as the circle radius already is. Once the marking classes drop their own copies, the unqualified nameof would stop compiling, so I qualify it as nameof(MachineParameters.DashedLineLengthMin) and so on.

nameof yields only the simple member name, so the strings stay the same and runtime lookup is unchanged. That holds only if MachineParameters really has members with exactly these names, which still needs a check. The barcode classes need the same treatment. Model-independent position limits point at Constants.Default. A test should confirm that out-of-range length and pitch values still fail with E2018 and that boundary values pass.